Several test classes each carry their own private copy of the same helpers: one that brings a screen to the front, and one that types text on the on-screen keyboard and confirms it. The copies have drifted apart. In the timer tests, the keyboard helper calls the OK handler directly instead of tapping Enter the way an operator does, so those tests do not exercise the same path as the rest. I want every test to use one shared way of doing these steps, with the same behaviour everywhere, so that fixes to these steps happen once.

The timer tests define two static helpers near the bottom of the class. Type sets keyboard.Value and then uses reflection to invoke FormKeyboard's non-public HandleOKButtonClick. Activate uses reflection to call Form.OnActivated with EventArgs.Empty and then pumps the UI. They are used where the timers view is shown or comes back, and where the employee-logout flow asks for an ID. Other test classes keep their own near-identical Activate, and another has Enter and Press helpers. Its Enter sets Value and taps the "Key_Return" skin button through KeyboardPro's non-public Press. So the same operator step is reached two different ways, and the Type route skips the keyboard control altogether.

The cause is duplication. Each test class grew the helpers it needed locally. I am moving Enter, Press and Activate into the shared Ui helper class as public statics, and I am adding an AdminLogin there that goes through Options, then Admin, with a password. Keeping Type's direct HandleOKButtonClick call would be less work, but it tests less than a real tap. I would rather every keyboard entry go through the Key_Return key, as Enter already does in the other class. One thing I still need to check is that tapping Key_Return on FormKeyboard ends up in the same OK handling. The employee-logout test asserts that EmployeeID becomes "34" afterwards, so it will catch a difference.

In this file, calls to Activate become Ui.Activate and the one call to Type becomes Ui.Enter. The two private helpers go away. After that, nothing here uses System.Reflection or System.Windows.Forms, so those usings go too. The other test classes change the same way. Their local Activate, Enter and Press are deleted and callers use the Ui versions. The admin-tools helpers in the settings tests give way to Ui.AdminLogin, which returns whether the admin tools opened and taps their Return once the optional inside action finishes. The shared Ui class picks up the Resco.Controls.KeyboardPro using.

Behaviour should stay the same apart from the keyboard route, so the existing tests are the check. The timer tests should still see the "Eggs" label and the remaining-time text after activation, and the logout flow should still store "34" as the employee ID. The settings tests should still accept the new admin password "4711" and reject "1234". Those assertions cover both the moved Activate and the switch from Type to a real Enter tap.